The SharePoint scan-task code reads poorly. The list title, the column names and the "in work" status value are repeated as bare strings. The "no task" result is a bare 0. Variables have unhelpful names like byTitle, byId, itemById and oldName. There are typos too: ParceUrl and splitredParamsExpression. The context loads are written in a clumsy verbose form.

This makes the code easy to break when a name changes and hard to review. Please clean it up so names say what they hold and each literal has one home. Behaviour must stay exactly the same.

Right now the method that picks the next scan task gets the list with GetByTitle("ScanTasks"). It loads the current user and runs one round trip, then builds the query from the user's Id and loads the items. It returns 0 if there are no items. It also returns 0 if the first item's "TaskStatus" does not equal ReadyForProcessingTaskStatus. Otherwise it decodes "Body" into urlParameters and calls ParceUrl. It then writes "В работе" into "TaskStatus" and returns the item id. The completion method repeats "ScanTasks" and "TaskStatus" and also uses "ErrorDescription". So the same strings sit in several places. A typo in any one of them fails quietly: the wrong list, or a field that is never written. SuccessTaskStatus, ErrorTaskStatus and ReadyForProcessingTaskStatus are already named values. The "in work" status and the "no task" return value are the odd ones out.

I will follow the pattern the class already uses and move the remaining literals into named members in this file. ScanTasksListTitle holds the list title. ScanTaskStatusFieldName, UrlParametersFieldName and ErrorDescriptionFieldName hold the column names. InWorkTaskStatus holds the in-progress status and NotExistedTaskId holds the "nothing found" result. These must keep the exact current values: "ScanTasks", "TaskStatus", "Body", "ErrorDescription", "В работе" and 0. Any caller that treats 0 as "no task" then keeps working. I keep them in this class rather than a shared settings class, since nothing else in the project is being touched.

The Load calls pass an explicit empty Expression<Func<T, object>>[] array. Calling clientContext.Load(x) with no retrievals binds to the same params overload with an empty array, so what gets loaded does not change. With that gone, the class may no longer need System.Linq.Expressions. Before I drop the using directive I still need to check that nothing else in the class uses Expression; otherwise the build breaks.

The renames are local or private. byTitle becomes scanTasksList, byId becomes library, itemById becomes scanTask, and oldName becomes contentsFieldInternalName. ParceUrl is private, so changing it to ParseUrl only touches its definition and its one call site. I should still search the class for any other call. splitredParamsExpression in GetParametersUrl becomes splitParamsExpression. I will leave the long encoded internal column name as it is and only give its variable a clearer name. The comment notes it must match the library column exactly, so its value must not change.

Edge cases stay as they are. A null or different status still returns the "no task" value without writing anything. A missing ListId or RootFolder still throws inside parsing before the status update, so the task stays queued. The order of operations is unchanged: parse first, then write the status, then ExecuteQuery. The completion method still sets only the status on success, and the status plus ex.ToString() on error.

A test should pin down this behaviour, ideally against a fake or test list. An empty query result returns 0. A first item whose status is not ready returns 0, and that item is unchanged. A ready item comes back with the in-work status written and its id returned. A Body without the required parameters throws and leaves the status untouched. In the completion path, a null exception writes the success status, and a non-null one writes the error status and description into the right columns.